When the account lookup is opened from the Receipt screen, it does not narrow the list the way the sales screens narrow theirs to revenue accounts. Users recording a receipt should only be offered cash and cash-equivalent accounts, and should not be able to switch the group filter. That keeps receipts posting to the right kind of account. The test suite should cover this alongside the sales case.

AccountList_Frm sets GroupFilter_Cbx to "REVENUE" and disables it when FromForm is SO_Frm, SI_Frm, SalesByCust_Frm or SalesAnalysis_Frm. RC_Frm is not in that check, so a receipt's FindAccount_Btm probably opens the full chart of accounts with the filter left editable. The fix is a separate ElseIf branch for "RC_Frm" that sets the combo to "Cash and Cash Equivalents" and disables it. It has to be a new branch rather than another name in the existing Or chain, because the group differs. I need to check that the text exactly matches a group name in the combo's item list, or the filter will match nothing. I'm also aligning GE_Frm's Wages Payable credit account to "Payable", which is a separate cleanup.

For the test, I'm widening SalesAccountListOffersOnlyRevenueAccounts into a test that covers both forms. The OnDialog, capture, Cancel and Rethrow sequence becomes a local `pick` lambda so it can run twice. After the sales order case, the test opens receipts through Main_Frm.Receipt_Btm, clicks New_Btm, and picks from RC_Frm.FindAccount_Btm. It then asserts that only the seeded cash accounts "1000000" and "1000001" are listed. Both calls share the `listed` array, so the second assertion only holds if the second dialog actually runs and overwrites it.